When an employee part is edited and given a number that already belongs to a different part, the duplicate-number check does not flag it, so two parts end up sharing a number. Editing should be rejected whenever another record holds the number. Keeping the record's own number must still be allowed.

Today, with isAdd false, CheckNumber reports a clash only when employees.Count > 1. The idea is that on edit the record's own row accounts for one match. That only holds if the record already has that number. If I change a part's number to one held by exactly one other part, the query finds one row, and it belongs to the other part. The count is 1, so the check says free. The count alone cannot tell "my own row" from "someone else's row". So the method needs the record's id, and a single match counts as a clash unless its Id equals that id. More than one match stays a clash, and the isAdd branch is unchanged.

I add id as an optional parameter defaulting to 0 so existing call sites still compile. But an edit caller that leaves id at 0 would now see its own row as a clash, so every edit-path caller has to pass the record's Id. The same flaw probably sits in the sibling CheckNumber, checkExistNumber and isExistCode methods and their callers, so those get the same treatment. A test should cover three edit cases: the record keeps its own number (false), it takes another record's number (true), and two rows already share the number (true).